The "pause the CPU thread and wait up to a second until it confirms" sequence is duplicated. It appears once in WithCpuPaused and again in the form-closing path. Fold it into one place so both paths pause the emulator the same way and can't drift apart later.

Right now WithCpuPaused sets Z80.CPU_pause, then polls Z80.CPU_is_paused in up to 50 steps of 20 ms, stopping early if ULA.CPUrun is null. The closing handler repeats the same three lines before IDE.SyncAllFolderCards and the Memory_dispose calls. If someone later changes the timeout or the exit condition in one copy only, shutdown and the runtime menu actions would wait differently. I'll move the request and the wait into a small static helper, HoldCpu, and call it from both places.

The two callers must keep their different endings. WithCpuPaused saves the previous CPU_pause value, runs Work, restores that value and sets Refreshni_ZaskrtnutiVsehoMoznyho. The closing path never restores the pause, because the memory is about to be disposed. So the helper only asks for the pause and waits; it does not restore anything. Behaviour should not change. A check should confirm that closing still waits for CPU_is_paused, or gives up after the same bounded time, before memory is freed, and that WithCpuPaused still restores the prior pause state.